Closing a profile tab always triggers a profile-list refresh on the home view, even when the profile was never edited, because the unsaved-edit discard runs unconditionally. The home list should refresh only when a closed tab actually had edits that were undone.

Right now, when a tab is closed and the view model being removed is a ProfileViewModel, the code calls DiscardChanges and then RefreshProfileList on the HomeViewModel, keeping the current SelectedProfile id. DiscardChanges returns nothing. It walks every tracked AuditEntryPoint of the profile and reloads the profile entry whether or not anything changed, so the home list is rebuilt even for a tab that was only viewed.

I'll have DiscardChanges return a bool that says whether there was anything to undo. It returns false for an unsaved or absent profile, and false when no entry point is in a non-Unchanged state and the profile entry is Unchanged. The close handler folds that call into its condition, before the HomeViewModel lookup, so the discard still runs for every profile tab and only the refresh is skipped. A test should close an untouched profile tab and check that no refresh happens. It should also close an edited tab and check that the edits are reverted and the list is refreshed.